Refreshing the quick-slot buttons on the shipping (WA) screen runs into trouble. The background worker that loads the pick list templates (oWorkerAuftragButton) reads each quick button's Visibility and PermissionNeeded straight from the worker thread. WPF only lets the UI thread touch those elements, so this probably throws a cross-thread exception and the quick-slot captions never get their reservation counts. I want the worker to read each button's state correctly, so the buttons show their template name and count, while the slow reservation check stays in the background.

Inside the foreach over lPicklisteVorlagenQuickSlot, the worker sets kWarenlager on each template. It then runs fifteen nearly identical checks, one per quick slot. Each one asks whether btnQuickN.Visibility is Visible and btnQuickN.PermissionNeeded is false, and only then compares oPicklisteVorlage.nQuickSlot to N. When a check passes, it builds cTempButtonText1 from cName and ReservierenTest(). The update to the button itself already runs in a dispatcher callback, judging by the closing "});" after each block. The loop stops early if CancellationPending is set.

The fault is where the reads happen. Visibility is a dependency property, and PermissionNeeded is probably one too, or at least lives on the control. Reading either from the background thread breaks WPF's thread affinity, and VerifyAccess will likely throw InvalidOperationException. The writes were already sent to the UI thread, but the reads in the conditions never were. Because the button checks come first in each condition, every template touches all fifteen buttons from the wrong thread before the slot number is even looked at.

My fix is to wrap the two button reads for slot N in this.Dispatcher.Invoke(() => ...), which returns the bool. I also put the cheap nQuickSlot == N comparison first. Short-circuit evaluation then means only the one matching button gets read, with a single synchronous trip to the UI thread per template instead of fifteen. The result is the same as before because && is commutative for side-effect-free operands. The only difference is fewer dispatcher calls.

I thought about reading all fifteen button states once on the UI thread before the loop and caching them. That would also save the per-iteration marshalling, but the slots are separate fields with nothing to loop over. A cache would mean fifteen locals or a new array, which is more restructuring than this fix needs. Another option is to move the whole loop onto the dispatcher, but that would run ReservierenTest(), probably a database query, on the UI thread and freeze the screen. That defeats the point of the worker. Dispatcher.Invoke blocks only the worker, and only briefly, which is fine here.

There are edge cases to handle. If the window is closing while the worker runs, Dispatcher.Invoke may block or fail once the dispatcher shuts down. The existing CancellationPending check in the loop header still applies, and the other Invoke calls in each block already carry the same risk. The chance of deadlock also needs a look: if the UI thread ever waits synchronously for this worker, Invoke would hang. The worker is a BackgroundWorker whose completion arrives as an event, so that is probably not the case. Templates whose nQuickSlot is outside 1 to 15 now skip every dispatcher call, which is the desired behaviour. The other code in each block, including the text building and the dispatched updates, stays the same.

For testing, I would start the worker with several templates assigned to different slots. One button should be hidden, and another should have PermissionNeeded set. I'd confirm no cross-thread exception is raised and that only the visible, permitted buttons get the "name (count)" caption. I'd also check that a template on a hidden slot leaves its button unchanged, and that cancelling during the loop still ends it cleanly.